Two kinds of input currently turn out wrong in the generated sequence diagram. A hosts file that contains a whitespace-only line, an indented comment, or an address with no name after it either fails to load or produces junk entries. Hand-edited hosts files often look like that, and one stray line should not break naming for the whole trace. Separately, when a message parameter is an XML element whose text contains double quotes, the text should be quoted the same way as any other field's so the diagram stays valid. The test suite should cover both cases.

In the hosts loader, each line has its runs of spaces and tabs collapsed and is then split on space and tab. The line is kept when it is not empty and its first entry does not contain "#". That check is too narrow. A line like "10.0.0.3" with no name yields a single entry, and reading lineEntries[1] throws IndexOutOfRangeException, which none of the catch blocks handle. A line of spaces and a tab is not empty, so it splits into empty strings and gets treated as a host. An indented "# address name" splits with an empty first entry, so it passes the comment test and "#" is taken as a host name.

The cause is leading whitespace and the assumption that a name is present. I'll trim the line before splitting and require more than one entry, while still rejecting lines whose first entry contains "#". That one condition covers all three cases. Special-casing each shape, for example adding a whitespace-only check and a separate comment-after-indent check, would keep the index risk for the address-only line. An address without a name is simply passed over, so packets to that address keep the raw address as their endpoint.

Nearby, when IsPortRequired is set, the port name is built by replacing the address part of the node object with the host object name. The key it was looked up under has had its spaces removed, so if the node object contains " ." or " :", the plain Replace on ipAddressSplit[0] probably misses. I'll normalise those spaces first so the replacement matches what the key matched.

For the XML case, a NOTE template whose param is xml.tag should render the element's name and its text the way other fields are rendered. The expected output is "<n>: say 'hi'", with the inner double quotes turned into single quotes so they do not end the FDL string. I still need to check exactly where the xml.tag field is assembled from its sibling xml.cdata and where quoting is applied for ordinary fields, and then route the element text through that same path.

For tests, I'll add a NOTE rule to the existing mixed template in the diagram test, plus packet 6 whose xml.tag has showname "<n>" and whose xml.cdata shows text with escaped quotes. It should assert the exact NOTE line and raise the HYPERLINK count from 3 to 4, so a dropped message is noticed. In the hosts test I'll feed a file with an unnamed address, a whitespace-only line and an indented comment, followed by the alice and bob lines. The test should assert that "A" still goes alice -> bob, and that "B" goes bob -> "10.0.0.3", which shows the unnamed address is skipped without an exception.

The existing hosts cases, the plain two-host file and the component-suffixed one, must keep passing unchanged. That confirms the new condition does not reject well-formed lines.